A few helpers in the Util class use local names that make them hard to read. In the world-to-UI conversion, the out value is called _Object and the screen point is called temp. The vector parser calls its split parts t. The slope check returns a flag named isFR, which reads like "front-right", although it covers all eight probe angles. Some list parsers also keep single-use temporaries. We want these helpers renamed and tidied so their intent is obvious to the next reader. Behaviour, signatures and return values must stay exactly the same.

WorldPostion2UI converts a world position to a screen point with Camera.main. It then asks RectTransformUtility.ScreenPointToWorldPointInRectangle to map that point into the UIMgr RectTransform, using UIMgr.Instance.UICamera. The two locals in that path are _Object and temp. _Object looks like a field or a GameObject, yet it is just the output Vector3. I'll call them uiPos and screenPos, which reads as the actual pipeline. The local is still seeded with pos before the out call, and the bool result of the conversion is still ignored. The return value is therefore unchanged in every case.

Str2V3 splits on ';' into an array named t. I'll rename it parts. The three float.Parse calls keep CultureInfo.InvariantCulture, the exact-length-of-3 check stays, and the else branch is left alone. Two list helpers, the int one splitting on '|' and the Vector3-list one, each store a parsed value in a temporary and add it on the next line. Folding that into a single cache.Add call removes noise without changing order or exception behaviour. int.Parse and Str2V3 still throw or log exactly as before.

The biggest naming problem is isFR in the slope routine. The method compares angle values, including angle7 and angle8, against DownAngleLimit and sets the flag if any exceeds it. FR also names one of the probe vectors, v3FR, so the flag wrongly suggests it tracks only the front-right corner. I'll rename it isSloped, which matches the existing Chinese comments about the downward angle changing. I'll leave the redundant if/else assignment and the stray double semicolon after DownAngleLimit for now, to keep this change purely about naming. Simplifying the branch to a direct boolean expression is tempting, but it is a separate, reviewable step.

All of these are method-local, so no call sites elsewhere should need updating. Public method names, including the misspelled WorldPostion2UI, stay as they are to avoid breaking callers. A quick check for the build is enough. Useful tests would pin down that Str2V3 on "1;0;2.5" yields (1, 0, 2.5), and that a two-part string returns Vector3.zero. A '|'-separated integer string should produce the same list in the same order. The slope check's result should be unchanged for a collider on flat ground.